The export test helper drives the "Save As" options dialog, but it never confirms that the dialog is really gone once the menu action returns. A dialog that is closed but left undisposed would go unnoticed. The test should fail when the dialog outlives the action that opened it.

Today SaveAs registers a handler through Ui.OnForm<OLMExportOptions>. The handler fills txtDestination, clicks btnStart, reads lblStatus and closes the dialog. Then saveAsMenuItem is clicked. Nothing afterwards checks what happened to the form, so a dialog that is shown modally and never disposed, or disposed late, passes the test. The same gap probably exists in the GMailMigrator helper, which closes its form the same way, so I'll give that helper the same check.

The handler only sees the form as a lambda parameter. I'll copy it into a local declared before the registration, then assert IsDisposed after PerformClick returns. This tests the lifetime where it matters, after the menu action has finished, rather than inside the handler while the dialog is still live. If the handler never runs, the local stays null and the assertion throws. That is acceptable, because it still signals that the dialog never appeared. The production code that shows the dialog may need a using block or an explicit Dispose, and that still needs a look.